When an importer syncs an asset whose record already lists VZ_ASSET as its main source, the import still overwrites that record's source type, source name and integration source. An asset owned by this program should keep its stored source on re-import, so that another integration cannot silently take over its main source.

Today PreventOverwritingTheMainSource decides whether to drop Source_Type, Source_Name and the integration source from AdditionalData by reading assetToImport.SourceType. That is the source of the incoming data. An importer such as the JAMF one sets its own source there, so the check never matches for an existing record that was created or claimed as VZ_ASSET. The guard only fires when the incoming data itself claims to be VZ_ASSET, which is the case where it matters least. The question that matters is what the stored record says, and the caller already holds that record as assetToUpdate. So I'll pass it in and test assetToUpdate.GetFieldValueL(Asset.DtsFields.Source_Type) against ImportSource.VZ_ASSET. The removal of the three fields stays as it is, and the call still runs before RemoveExcludedFieldsFromSaving and Update.

I should check that this call sits only on the update path, where assetToUpdate is a real record. If a record with no Source_Type can reach here, GetFieldValueL probably returns 0 for it, and the check simply won't match. A test should mark an existing asset's Source_Type as VZ_ASSET and its Source_Name as some marker value, run the JAMF sync again, and assert that Source_Name still holds the marker. It should also confirm that the asset count stays unchanged.